The data-access code carries leftover noise. The reader loops build each object into a temporary variable only to yield it on the next line. The insert path declares its transaction as null and assigns it a line later. This makes the code harder to read. I want it tidied with no change in behaviour.

In the reader loop, each row becomes a DispQueue through an object initializer that null-checks every column, such as lCode, strRecpCode, iType and cSideSpec. The result goes into a local named dispQueue, and the only use of that local is the yield return right after. I can yield the initializer directly. The object is built the same way and handed to the caller at the same point in the iteration, so deferred execution and the reader's lifetime stay as they are. In the insert method, tran is set to null and then assigned from connection.BeginTransaction() with only a comment in between. Declaring it at the point of that call reads better. The comment about every command joining the transaction stays as it is.

The same two patterns show up in the RecipeDet reader and in the unit-of-work delete path, so I'm cleaning those up in the same pass to keep things consistent. Because nothing functional changes, the existing read and insert behaviour is what a test should hold fixed: each row is yielded once with the same field values, and the inserts still commit or roll back as one transaction.